The background app's startup registration still refers to the request types by their old upper-case, BG_-prefixed names. Those names are being replaced project-wide with PascalCase ones such as GetAppAvailability and SetLogXmlFileEnabled, which the store app and the new end-to-end tests use. The background app has to answer these same requests under the new names, so it keeps building and the tests can drive its real handlers over the pipe.

Initialize registers eight handlers with IPCBroker.Instance: library info, app availability, Dranovio support install state, closing a child process, the PCSetting 2 and 3 install states, and getting and setting the XML log switch. Each one is keyed by an upper-case IPCRequestType name such as BG_GET_APP_AVAILABILITY_REQUEST. The request type names are being changed across the project, and the test project already sends IPCRequestType.GetAppAvailability, GetLogXmlFileEnabled and SetLogXmlFileEnabled. Until this file uses the same names, it will not compile against the renamed enum.

The fix is to swap each key for its new name and leave the handler methods and the return of 0 as they are. The handler names already follow the new style, for example GetPCSettingTool2InstallStateHandler, so each mapping is plain: PCSETTING2 becomes GetPCSettingTool2InstallState, and LOGXMLFILE_ENABLE becomes GetLogXmlFileEnabled and SetLogXmlFileEnabled. I could keep the old names as aliases in the enum, but that leaves two spellings for one request, so I won't. One thing still needs checking: the enum's numeric values should probably stay the same, because the two apps exchange request types over the named pipe, and an older peer would then route requests wrongly.

The new tests join two channels, initialize the real brokers the way the app does, and send requests to TestB. They should confirm that app availability follows whether the app's registry key exists. They should also confirm that setting the log switch to "True" or "False" reads back the same value, and that an unparseable value such as "yes" returns OperationFailedUnspecified.